In AddPartner, the rule that an Id of Guid.Empty counts as no Id is written out twice: once in the duplicate check and again where the new partner's Id is chosen. Both copies must stay identical, and drifting apart could let an empty Id reach the repository. Behaviour should stay exactly the same, with the rule expressed in one place.

Right now AddPartner tests `partnerCreationModel.Id is { } x && x != Guid.Empty` in two places. The first gates the duplicate lookup. The second, inside the Partner initializer, picks between the given Id and `environmentService.GuidService.NewGuid()`. The two conditions match today, but they are separate expressions. If someone edits one and forgets the other, an empty Id could skip the duplicate check and still be stored, or the reverse could happen.

I'll normalize once at the top into a nullable local, `givenId`, which is null when the request's Id is null or Guid.Empty and is the request's Id otherwise. The duplicate check then matches on `givenId is { } partnerId`, and the initializer uses `givenId ?? NewGuid()`. I prefer this to a helper method because the rule appears in only this one action, and a local keeps it visible next to the comment. The comment gets reworded to say that empty counts as no Id. Tests should cover three cases. A null Id and a Guid.Empty Id should both get the generated Guid and skip the lookup. A real Id should be both checked for duplicates and used as the partner's Id.